The level-select panel (UISelectLevel) can't be built or maintained in its current state. Every call into the game hub, the sound manager and the main UI manager goes through names that are unclear and don't match what those classes expose. That covers the shared input lock, the current and back panel, the tutorial step and the chapter-two and normal-difficulty guide flags. Other panels are being moved onto one consistent way of reaching these shared objects. This panel should use the same access so that it compiles, reads clearly and behaves exactly as it does now.

Today UISelectLevel reaches the hub through MainUI.ࠌ, the sound manager through SoundManager.ࡅ, and the main UI manager through UIMainManager.bgg. The hub's state is also read through unclear members. The comments around UnLockChapter describe ࡽ as the global input lock that every handler clears while working and sets back afterwards. ReturnBack assigns ࡻ and axt to ui_PlayerSelect. The switch in OnEnable runs on ࣂ as the tutorial step, and ࢃ and ࡦ gate the guides for steps 9 and 10.

The hub class now declares a static Instance and plainly named fields: canClick, curPanel, panelForBack, uiGuideFinish, isChaTwoGuide and isDegreeNormalGuide. The odd names in this panel resolve to none of these, so the file won't compile against it. UIPanelPartner and UIPanelSkill have the same mismatch under other spellings (ins, MySingleton, ptc, uiActive, prePanel). They are being brought onto MainUI.Instance and SoundManager._SoundManager, so this panel should follow suit.

I'll map each member by the role its usage and comments give it. ࡽ is canClick. ࣂ is uiGuideFinish, since the step numbers 2 through 10 pick guides just as UIPanelSkill switches on uiGuideFinish. ࢃ goes with GuideChaTwo, so it's isChaTwoGuide. ࡦ goes with GuideDegreeNormal, so it's isDegreeNormalGuide. For the two panel slots, the other panels set the current panel first and the back panel second. So ࡻ becomes curPanel and axt becomes panelForBack. Both receive ui_PlayerSelect here, so even a swapped guess would not change behaviour, but I want the order to match the other panels. I could add alias members on MainUI to keep the old names alive, but that would leave two names per field and keep the unreadable ones in circulation. Renaming the call sites is the cleaner route.

SoundManager._SoundManager is the accessor the other panels are switching to. I still need to confirm SoundManager actually exposes it, and that its PlaySound accepts the one-argument calls used here. The other panels pass a volume as a second argument, so a default parameter or an overload has to exist. Likewise UIMainManager.Instance must expose tips_General, guideLili and b_Return with the members used here. I also need to check that MainUI provides SaveLastChapter, GetLastChapter, GetCurLevel, GetChapterStatus, GetLevelStars, GetDegreeStatus, UseStars, Pay, UnLockChapter, FinishUIGuideStep, FinishChaTwo, FinishDegreeNormal and LoadBattle under those names.

Behaviour must stay identical. The chapter arithmetic stays as is: five chapters per difficulty, six levels per chapter, and 1-based chapter numbers passed to GetChapterStatus and UseStars. The tip strings and the guide message stay too. The lock handling is the subtle part. MoneyUnLockChapter clears canClick and leaves it cleared until the payment callback. UnLockChapterFinish then sets it back before looking at the result. If any of those writes goes to the wrong field, the panel locks up, so every clear and restore has to land on canClick.

A test should first show that the project builds with no remaining reference to the old names in this file. Then it should cover a few flows. ReturnBack, CloseTips, ChapterReturn and UnLockChapter should leave canClick true afterwards. A failed payment through UnLockChapterFinish should still restore the lock. Moving left or right should persist the chapter through SaveLastChapter. Opening the panel with uiGuideFinish at 9 or 10 should start the chapter-two or normal-difficulty guide only when the matching flag is set. ReturnBack should leave both curPanel and panelForBack pointing at ui_PlayerSelect.